On a donor profile, opening the Add Existing member picker without a ParentID makes its search fail, so it lists nobody and users cannot add existing people. The picker should list the people who can be added even when no ParentID is passed, and a test should lock this in.

When the donor profile's Add Existing picker, DonorProfileJoinView+ParentFinderView, gets a FIND action with an empty context, its search fails rather than returning people. It probably expects a ParentID and chokes when that is missing. The fix itself likely belongs in the view's find handling. That code still needs a look, and so does whether an empty context should mean "no filter on parent" rather than an error. Here I am adding the regression test that pins the behaviour down.

The test creates a donor with a unique stamp from DateTime.Now.Ticks. It then calls FIND with an empty anonymous object as context and paging of Start 0, Limit 25. The search is on "ALL" set to the stamp, so only this donor should match and shared data cannot give false hits. It asserts that some row's ParentID equals the new donor's id. It follows the existing Action and Rows helpers in this class rather than calling the view directly, so it checks the same path the UI uses.